In the GameScene class, a few methods use throwaway local names that make the code harder to read than it should be. The bubble-positioning code in ChangeSceneBubblesPosition and GetBubbleZByY calls its computed depth value "temp". AddDirts uses "tmp" for the array of loaded dirt textures and "dc" for the number of dirt items it spawns. Please give these locals names that say what they hold, so the next person reading or changing the bubble and dirt setup does not have to work out their meaning. Behaviour must stay exactly the same.

ChangeSceneBubblesPosition picks a random 2D position inside the configured X and Y ranges. It then calls GetBubbleZByY with the Z range passed as (max, min) and stores the result in a local named temp. It projects the point to screen space and back onto a plane at that depth, then assigns the same value to the z component. GetBubbleZByY derives a value from the camera's absolute z, the offset of y from bottomItemsY + 0.15f, and the absolute value of y. It clamps that value between minLimit and maxLimit, again using a local called temp. In both methods the value is a depth coordinate, so "temp" hides what it is. I'll call it z in both places.

AddDirts loads every Texture2D under the "dirt" resource path into tmp. It builds one dirt item from the last texture and places it near the top-left in screen terms. It then loops dc times, with dc set to 40, spawning items that use texture index 0 about one time in four and index 4 otherwise, at random positions. I'll rename tmp to dirtTextures and dc to dirtCount so the indexing and loop bound read naturally.

This is a pure rename, so I won't restructure anything while I'm here. Turning the nested ternary clamp into Mathf.Clamp is tempting, but Mathf.Clamp checks the min limit first. The nested ternary checks the max limit first. If a misconfigured range ever had its limits inverted, the two would give different results. Leaving the expression alone keeps behaviour identical. The magic numbers also stay as they are: 40, the 0 and 4 texture indices, and the 0.15f offset. Naming them would be a separate decision.

I need to check that the new names don't clash. In ChangeSceneBubblesPosition, sceneBubblePos.z is a member access, not a local, so a local named z is fine. GetBubbleZByY takes y, maxLimit and minLimit as parameters, so z is free there too. In AddDirts the existing locals are go, di, pos, i, dirtItem and d, so dirtTextures and dirtCount don't collide. All of these are locals, so nothing outside these methods refers to them and no other file needs to change. The method signatures stay the same, including the public GetBubbleZByY.

Since behaviour must not change, compiling cleanly is the main check. If there is a test around GetBubbleZByY, it should confirm the result is still clamped to maxLimit above the range and to minLimit below it, with values in between unchanged. For AddDirts, a test should confirm that 41 dirt objects end up in DataManager's dirt list, the single seed item plus the 40 from the loop.